The printer polling code in GetData saves the same two kinds of data, a supply-level record and an inventory/report record. Each poller does this through its own differently named helper. This file uses AddSupplyInfo and AddInfoBas. Others use dl and dm, or EnviaDadosEasyPrint and EnviaDadosArvoreXAMPP. The names are cryptic or inconsistent, so it is hard to see that the pollers do the same job, and easy to miss one when the saving behaviour changes. Every poller should save supply levels and inventory reports through one clearly named pair of operations, with no change to the data saved.

In this file, the toner block builds a detail line and then calls AddSupplyInfo with twelve arguments. It passes dateStamp, not the timeStamp used in the detail line. The waste block makes the same call, with wasteCapacity in the slot that tonerPercent fills in the toner case. The report block calls WriteXMLData and then AddInfoBas with fifteen arguments. The sibling partial files do exactly the same two steps with the same argument counts, but call dl/dm or EnviaDadosEasyPrint/EnviaDadosArvoreXAMPP. Three names for one supply save and three for one inventory save are the whole problem.

I could add thin wrappers around the old names, but that keeps every alias alive and the confusion with them. I'll point every call site at one descriptive pair, SaveSupplyLevel and SaveInventoryReport, and retire the old names. I still need to open the old helper bodies before I fold them together. If AddSupplyInfo, dl and EnviaDadosEasyPrint really differ in what they write, a plain rename would quietly change behaviour for some pollers, and I'd have to settle those differences first.

The risky part is argument order. It differs from caller to caller: dl takes its arguments in an order that doesn't match the detail line, and callers pass dateStamp in some places and timeStamp or dateText in others. So I'll keep each call's argument list exactly as it is and change only the target. The waste call keeps passing wasteCapacity where a percent is expected. A comment in another file still refers to dl by name, so it should be reworded. The shared per-device fields (_errorLog, _detailLines, _deviceName and the rest) come out of one partial file. They probably belong in a single shared partial, and I need to confirm they are declared exactly once.

A full build of every GetData partial is the first check, because a stale reference to any old name will fail it. Beyond that, a test should fake the two save operations, run each poller against a canned SNMP response, and confirm that each save is called once per supply and once per report. It should also confirm the same argument values in the same positions as before, including the dateStamp/timeStamp choice and the waste-capacity slot.